Frame-based picking and zooming in the 3D view misbehave. When a frame is drawn with colour picking active, the projection is narrowed to the frame even though colour picking reads the pixels under it from the normal view. Frustum culling goes the other way and gets the full view. Zooming into a drawn frame does not zoom in the normal render, and Focus zooms when it should not. The view should zoom only when asked to, and each selection method should pick what lies inside the frame.

Right now the projection setup enters the frame branch for zoom-in-frame, for SelectPost, and for Select or Focus whenever the selection method is anything other than FrustumCulling. That exclusion is inverted. Colour picking draws the scene normally and then reads the pixels under the frame, so it should skip the frame branch and keep the stored zoom-in-frame matrix. Frustum culling is the method that needs the projection narrowed to the frame, because only then are the objects inside it what survives culling. I'll make the exclusion ColorPicking instead of FrustumCulling and fix the comment to match. I'm not adding another branch, because the condition is already the single place that decides this.

The second problem is in the method that stores PointClick1 and PointClick2. It sets is_zoom_in_frame only for RenderingMode.Focus. Focus is a picking mode and should use the frame only for the next pick, while a frame passed with RenderingMode.Render is the zoom request. So the zoom check belongs on Render. A test should pin down that a Render frame sets the zoom flag and a Focus frame does not. It should also check that Select with ColorPicking leaves the projection unnarrowed while Select with FrustumCulling narrows it.